The subscription method for company-file events is misspelled as AddOrReplaceSubcriptionToFileEvents. The typo shows up in the public interface, in log context values, in doc comments and in every caller. It should be spelled "Subscription" everywhere, so the API reads correctly and is easy to search for.

The interface in DesktopAgents.QBW declares AddOrReplaceSubcriptionToFileEvents next to a correctly spelled AddSubscriptionToFileEvents. The mismatch makes the pair look unrelated and breaks searches for "Subscription". The implementation passes nameof(...) into the "MethodName" log property, so the typo also ends up in logs. A doc comment above GetCOMCallbackInfo mentions the method by its misspelled name.

I'm renaming rather than adding a correctly spelled alias and marking the old name obsolete. The callers I know of are the MilaVo.QuickBooks subscribe path, ProgramTests and SubscriptionManagerTests, so a straight rename is the cleanest option. Because the log value comes from nameof, it follows the rename on its own, though log queries that filter on the old MethodName string may need updating. I still need to search the whole solution for any other call sites, including strings, before finishing. No behaviour changes. The existing tests, including the one checking that a repeated subscribe returns "0" and records the second CLSID, should pass unchanged apart from using the new name.